When the server properties file lacks spawn-npcs, spawn-animals, spawn-monsters, pvp or white-list, opening the General settings tab fails. The tab should open anyway and show the server's usual defaults for missing keys. Those are on for spawning NPCs, animals and monsters and for PvP, and off for the white-list. Older or hand-edited property files often omit some keys.

On the General tab, allow-nether and allow-flight already fall back with the null-coalescing operator to "true" and "false" before reaching bool.Parse. The five lines below them pass Settings["spawn-npcs"], Settings["spawn-animals"], Settings["spawn-monsters"], Settings["pvp"] and Settings["white-list"] straight into bool.Parse. A missing key probably comes back as null there, since the neighbouring lines rely on that. bool.Parse then throws, and loading the tab aborts partway through. I'll use the same ?? pattern with defaults that match the server's own behaviour: true for the three spawn flags and PvP, false for white-list. This keeps the section consistent. A TryParse rewrite would also swallow malformed values, which is a separate question.

The fix only covers absent keys. A present but invalid value such as "yes" still throws. The comment that follows says missing numeric keys keep the control's current value and out-of-range numbers break the Value assignment. I'll leave that untouched. A test should load a properties file without these five keys and assert that the tab loads with the checkboxes set to true, true, true, true and false. A second test should check that explicit values still win.